The main window cannot yet be opened with the app's state object. The folder builder still asks that state for ids and adds entries through member names it no longer has. The folder entry's parent-setting call that its constructor and the builder rely on does not exist. The options dialog asks for a note icon that has no art. I want the main window to open from the state, build the system folders, drives, desktop, documents and links entries, and show each kind as a root with its children in the tree. The options dialog should open too.

Today FolderBuilder creates each FolderItem with an id from formInstance.RetriveIDValue() and appends it to formInstance.folderRegistryList, for folder entries and separators alike. The main window now takes an AppState, and the builders are handed that state. Its id source is GetNextId() and its entry list is Items. MainForm already uses those names when it adds the root entries and walks the entries to fill the tree. So the builder has to use the same members, or its entries land somewhere the tree never reads. I'm renaming the calls in all three places: the special-folder path, the plain path, and the separator.

The FolderItem constructor that takes a parent calls SetParentNode(parentNode), and the builder calls it again on entries made without a parent. That method has to exist on FolderItem. I'm making it do exactly what the constructor means: keep the parent reference, and copy the parent's Id into ParentId only when the parent is not null. A null parent then leaves ParentId as it was, which matters for the root entries MainForm creates without one. Calling it a second time with the same parent, as the first builder path does, gives the same result, so I don't need to untangle that duplication now.

The options dialog asks StringResources for a note image. There is no art for it, so I'm returning a blank 16x16 Bitmap. Returning null would probably trip the dialog when it assigns or lays out the icon. A blank image of icon size keeps the layout and lets the dialog open. That needs System.Drawing in this file.

Tests should pin how entries join. BuildDefaultFolders under a SYSTEM_FOLDERS root should record only the folders that exist, in order, in the system-folder list. The root's children, found by ParentId, should include separators at fixed positions. The drive scan should produce the computer entry, a separator, then one entry per logical drive. The tree fill depends on parents being added to Items before their children, because a child whose parent node is not yet known would become a root. So the main-window test should check five roots with the kind names, each holding the non-separator entries whose ParentId matches the root. The options dialog should open and close through its result buttons without failing on the icon.